In UITimeScreen, the flag that stops repeated Show calls from restarting the countdown effect has a name suggesting a clock is running. It actually tracks whether the screen is visible. That misleads anyone reading Show and Hide, so its name should describe visibility instead.

Right now m_clockPlaying is set in Show before the object is activated and m_countdownEffect is restarted. It is cleared in Hide before the effect is rewound and the object is deactivated. Show returns early while it is set, which is what keeps repeated calls from restarting the effect. Nothing about it tracks the clock or the tween itself. m_nowTime and the DOTween animation have their own state, and this flag only mirrors whether the screen is up. Its name points readers at the wrong concept, so I'm renaming it to m_isShowing, which also matches the existing comment in Show.

This is a pure rename. The initial value, the early return, and the order of the calls in Show and Hide stay exactly as they are, so behaviour should not change. The field is private and not serialized, so no scene or prefab data depends on its name. Any other references elsewhere in the class still need a look so they are updated consistently. A test, if any, only needs to confirm that Show and Hide behave as before.